Tag and layer names such as "Player", "UI", "Scene" and "DeadEnemy" are typed as raw strings in many scripts and tests. A typo or a rename in the editor breaks things silently at runtime. These names should be defined in one place so every script refers to them consistently.

In the Ladder, OnTriggerEnter and OnTriggerExit each compare other.tag against the literal "Player". The same literal also appears in camera follow, the death screen, the scene and activation triggers, Interlocutor, EnemyDetection and the test base. "UI", "Scene", and layer names like "Player" and "DeadEnemy" are scattered the same way. Nothing ties these strings to the project's tag and layer settings, so a misspelling compiles fine and only fails at runtime, for instance when a trigger never fires. I'll put the names into shared static classes in the Assets.Scripts namespace, Tags for tags and Layers for layers, and add that using to each consumer outside that namespace.

In Ladder only the string changes. The !_isInUse guard and the user, controller and damagable bookkeeping stay as they are. I'm not switching to CompareTag, because that changes more than I want here. The constant values must match the current literals exactly, including case. The existing scene tests, which find the player and scenes by tag, should keep passing. Any other literals still need a search.